In the preamp gain code of the Stimuli.Pod namespace, two methods that set the left and right preamp gain keep the value in a local variable named as an attenuation, though it holds a gain. One method even carries a comment apologising for the misleading name. This confuses readers, because these devices also deal with real attenuation, and the name invites mistakes when the code is changed. The wanted outcome is that the naming says plainly that these values are preamp gains and the apology comment is no longer needed. Behaviour must stay exactly the same.

Both methods work the same way. They copy an incoming value into a local called trueAttenuation: minimunGain in the first, gain in the second. They compare that local with podStream.GetValue for PodKey.LeftPreampGain and PodKey.RightPreampGain. When a value differs and the channel is the matching side or AudioChannel.Both, they add the value to batchUpdater under the same preamp gain key. Nothing about the value is an attenuation. The first method even has a comment saying so, and that is the clearest sign the name is the problem.

I'll rename the local to trueGain in both methods and delete the apologetic comment, since the new name makes it redundant. I could drop the local and use the parameters directly, but keeping a named local leaves the two methods shaped the same and keeps the change small. I'm leaving the minimunGain spelling alone. It is probably a parameter or field used elsewhere, and renaming it would reach past these methods. The early-return guards above each block stay as they are, and so do all the comparisons, keys and channel conditions.

Since this is a pure rename of a method-local variable, no other code refers to it, and nothing outside the two methods needs to change. Existing tests, if any, should pass unchanged. A useful test fixes the behaviour: with the stream holding a different gain, Left queues only LeftPreampGain, Right queues only RightPreampGain, Both queues both, and nothing is queued when the stored value already matches.